Screens that use the data grid have no hook in the grid's refresh for adding their own fields before the grid is bound and its columns are built. The grid should let a screen contribute custom fields at the start of every refresh, so screen-specific columns appear without each screen working around the refresh.

Today RefreshDBGrid first raises BeforeRefresh, then calls SetDataBinding with the DataSet and DataMember, and then builds the column styles. A screen that wants its own fields has nothing that runs reliably before binding and is meant only for that purpose. The other screens still declare an unused _dsShUsr DataSet. It is probably a leftover from an older way of holding per-screen or user-share fields. I am removing those declarations from the two forms and the base class, and I still need to check that nothing else refers to it.

I'm adding a plain EventHandler event, LoadCustomFields, and raising it as the very first step of RefreshDBGrid, ahead of BeforeRefresh. I'm not reusing BeforeRefresh because that would change what its current subscribers mean by it. The new event uses the same null-check-then-invoke pattern as the grid's other events. When nobody subscribes, refresh behaves as before. A test should pin the order: LoadCustomFields fires before BeforeRefresh, and both fire before binding.